The mail indexer's background worker has two reliability problems. First, if the operation queue is swapped for a filtered or empty one between the count check and the dequeue, the worker spins forever trying to take an operation that is no longer there. Second, when committing a finished mail file fails, the error is only logged, so the file is reported as indexed even though its data never reached the index. The worker should survive queue replacement, and a failed commit should count as a failed file.

In the worker loop, after the Count check, a `while (!success)` loop calls `_queue.TryDequeue` until it returns an operation. The code assumes the earlier Count check guarantees one is there. But other threads can replace `_queue` with a filtered or empty queue in that window. Then TryDequeue keeps failing and the thread busy-spins. Adding a lock around the check and the dequeue would mean touching every place that replaces the queue. It is simpler to try once, and on failure `continue` so the loop runs its checks again against whatever queue is current. `_currently_executing` is still set before Process, so cancel and remove keep working.

For the commit, `CloseDatabaseIO` catches any exception from flush, commit or dispose, logs it, and swallows it. That leaves `_indexWriter` pointing at the failed writer. In the per-file path this means a failed commit falls through as success. I will add an optional `rethrow` parameter defaulting to false, so other callers that want log-and-continue behaviour are unaffected. The per-file path passes true, and the exception then reaches the surrounding catch, which marks the file failed and the writer for rollback. I should check that this catch really handles a writer that is only partly disposed. Tests should pin down three things: a queue emptied after the count check does not hang the worker, a commit failure marks the file as failed, and the other callers still only log.